The point and velocity lookups in BezierSpline are hard to read. They use a variable `i` for the number of curves and `count_` for the selected curve index. GetPoint also computes a `step` value that is never used. Anyone working on the spline math has to decode these names before they can trust the index arithmetic. I want the two methods tidied so their intent is clear, with results staying exactly the same for every t, including t equal to 1.

GetPoint and GetVelocity both take a global t, work out how many cubic curves the 3n+1 control points form, and pick the curve segment that t falls in. They then rescale t to a local parameter and evaluate Bezier.GetPoint or Bezier.GetFirstDerivative on the four points starting at index 3 times the segment. The curve count is stored in `i` and the segment in `count_`. GetPoint also computes `float step = 1f / steps` and never uses it. Those names hide the math: `i` reads like a loop counter, and `count_` sounds like a count rather than an index. I'll rename them to `curveCount` and `curve`, drop the dead `step` local, and remove the redundant parentheses in the rescale expression.

This is purely a rename, so behaviour must not move. That includes the t == 1 adjustment, which decrements the segment index so it doesn't run past the last curve and gives local t 1 on that curve. It also includes the `- transform.position` in GetVelocity, which turns the transformed derivative back into a direction. Removing `step` only touches a local. The `steps` field is probably still read elsewhere, so that needs a look before anyone considers removing it. A check should confirm that for 7 points, t 0.75 still maps to curve 1 at local t 0.5, and that t 1 returns the final control point's transformed position.